When creating a duty roster fails, the page shows the error again but may not offer the season choices. The re-shown form should still list the seasons, including the one the user posted, so they can fix their input and resubmit.

After a failed submit to /DutyRoster with DepartmentId 3 and SeasonId 2, the page shows "The duty roster could not be created." and the form data keeps the posted DepartmentId. Nothing checks that the season data is in the page as well. The season list is probably filled through the cookie helper's GetOrSet. Today that helper only calls the acquirer when reading throws. A missing cookie reads as empty JSON and returns default, so on this path the list is probably empty.

The fix belongs in GetOrSet: check Contains(key) first, and call the acquirer and store its value when the cookie is absent. Patching the duty-roster action alone would leave other users of GetOrSet still getting defaults. The test should pin down that the failed-submit page carries the season entry with SeasonId 2 and the name "Aktuelle Spielzeit". The existing check that an empty Start value is reported as invalid stays in place.